The purchase service can't be wired into the new web host alongside the contact-us, request-sample and capex services, because its constructor demands a login service and an encrypt/decrypt service that it never uses and that the host does not provide. Separately, when a Stripe payment succeeds and the order updates, the success message wrongly says the order was not added. Both should be fixed so order placement and payment confirmation work and report correctly.

PurchaseService takes DatabaseContext, BusinessLayer.Login.ILogin, IEncrypDecrypt, IEmailService and IOptions<SmtpOptions>, and stores the login and encryption services in _Login and _Encrypt. Nothing else in the class appears to use those two fields, so the dependencies exist only in the constructor. The host is about to register IPurchase with AddScoped, next to IEmailService, SmtpOptions, IContactUs, IRequestSemple and ICapexCalculate, but it registers no ILogin or IEncrypDecrypt. Resolving IPurchase would then fail. I could register stub login and encryption services, but that would bring in unrelated layers just to satisfy unused parameters. Dropping the parameters, the fields and the UtilityLayer.EncryptDecrypt using is cleaner and matches how ContactUsService is built. I still need to check that no other caller builds PurchaseService by hand with the old signature.

In the Stripe success branch, IsSuccess and IsRedirect are set to true and Url points to /Stripe/PaymentSuccess/, yet SuccessMessage is built from Messages.DataNotAdded. That contradicts the success state. Messages.DataUpdated with "@Type" set to "Order" fits, because this path updates an existing billing record. The later check that compares CreatedDate plus ten minutes with ModifiedDate stays as it is. A test should resolve IPurchase from the container, drive a successful payment, and assert that SuccessMessage is the "updated" text and the redirect URL holds the payment id.